The app needs to build and run on .NET Framework and Mono, not only modern .NET. The progress reporting in the main form still uses APIs those runtimes lack. Progress should still update at most every 100 ms, always reach 100% at the end, and show 100% when the total is zero.

`ReportProgress` takes its clock from `Environment.TickCount64` and computes the bar value with `Math.Clamp`. Neither exists on the older runtimes this port targets, and the rest of the port drops other newer-runtime APIs the same way. For the clock I want a 64-bit millisecond value with the same meaning. `Environment.TickCount` is 32-bit and wraps, which would break the subtraction against `lastProgress`. So I use `Stopwatch.GetTimestamp()` divided by `Stopwatch.Frequency \ 1000`. That value is monotonic and still fits the `Long` that `Interlocked.Read` reads. For `Math.Clamp` I nest `Math.Max` and `Math.Min`, which behave the same for these values.

The clock only needs a consistent base, because only differences against `lastProgress` matter. I still need to check where `lastProgress` is written, and make sure that write uses this same expression and not another tick source. The `total = 0` branch stays as it is. A test should cover the final call where done equals total getting through inside the 100 ms window, done above total clamping to 100, and the 512-of-2048 case giving 25.